Asking a plan for its edge drive definition fails when the plan has no edge drive info. This happens whether or not featureInfo is present. It should return an empty EdgeDriveAssociation, as it already does for a missing featureInfo or a missing association. Callers can then treat "no edge drive" uniformly and not crash.

GetDefintion already covers a null plan.featureInfo by using a fresh AdditionalFeatureInfo. It also covers a null edgeDriveAssociations by returning an empty EdgeDriveAssociation, or null when doNotReturnNull is false. The gap is the step in between. It dereferences featureInfo.edgedriveInfo directly, and that is null both on the fallback featureInfo (probably, since a new AdditionalFeatureInfo most likely leaves it unset) and on a real featureInfo that has no edge drive info. So the method throws a null reference exception instead of reaching the coalescing fallback.

The smallest fix is a null-conditional on edgedriveInfo. A null there then flows into the existing ?? branch and keeps the doNotReturnNull semantics. I considered building an empty edge drive info object, but that adds construction for no gain. The summary comment needs to mention the missing edge drive info case. A test should cover a plan with no featureInfo and one with an empty featureInfo, and in both cases assert that the result is an EdgeDriveAssociation.